When Index on the scale wrapper is set past the number of configured scales, UltimoErro, LePeso(string) and pegaResposta fail with an out-of-range exception. They should fall back to the first scale instead, so that a stale or too-large index does not crash weight reading.

Today the wrapper keeps the scales in lBal and an index in lIntIndex, exposed through the Index property, whose setter assigns the value unchecked. UltimoErro, LePeso(string) and pegaResposta all index lBal[lIntIndex] directly. So any index at or beyond lBal.Length throws. The other members use element 0 or loop over every element, so they are not affected. Rejecting bad values in the setter is one alternative, but I would rather keep that setter simple and not make an assignment start throwing. Instead I resolve the scale at the point of use.

I add one private accessor that returns lBal[lIntIndex] when lIntIndex < lBal.Length and lBal[0] otherwise. All three members go through it, and the doc comment gets updated to match. This only guards the upper bound. A negative index or an empty lBal would still throw, and it is probably worth checking whether either can happen. Tests should set Index to lBal.Length and beyond and confirm these calls reach element 0, while a valid index still reaches its own scale.